The city menu code is hard to follow because its names and comment describe the wrong units. The time-to-unlock estimate is described as mutants per hour, but the value computed is minutes. It is then split into what the code calls days and hours, which are actually hours and minutes. Other local names are vague or oddly styled. Anyone who edits this estimate is likely to misread it and break the display. Please make the names and comment say what the values really are. The text on screen must stay exactly as it is now.

When a level is available, the menu sets up the button label, the collected count and, for a closed city, the time needed before it opens. The label is held in a local called pButton, which tells a reader nothing. It starts as the TXT_DESTROY string and becomes txt_again once something has been collected. The missing count is `level.minSinners - ACCOUNT.GetTotalCollected()`, stored in a long called num. When that is above zero, num is divided by `recordOrbital.sinnerFrequency * 60` and rounded up with `Mathf.CeilToInt`. The result goes into hours_required. Then `Mathf.FloorToInt(hours_required / 60f)` goes into intDays, and the remainder of hours_required is taken.

The names do not match the arithmetic. If sinnerFrequency is mutants per second, multiplying by 60 gives mutants per minute, so the quotient is minutes. Splitting by 60 then gives hours and leftover minutes. The format string agrees: it puts the first number next to strHour and the second next to strMin. Only the variable names and the comment ("per hour") claim days and hours. So the displayed output is probably already right, and the names and comment are what mislead. I am not changing any arithmetic. Renaming is enough, and it keeps the on-screen result identical.

I will rename num to sinnersMissing, hours_required to minutes_required, intDays to intHours, and pButton to buttonLabel. I will also rewrite the comment to say per minute, with sinnerFrequency measured per second, rounded up to whole minutes. The "per second" unit is my reading from the `* 60` and the strHour/strMin labels. I should check where sinnerFrequency is defined before I put that in the comment. Every use of these locals has to follow the rename: the debug log argument, the `> 0` check, the division inside `Mathf.CeilToInt`, the strDate concatenation, the `textButton.text` assignment, and the `Tools.longToString` call for textMore. All of these locals are scoped to this method, so nothing outside it needs to change.

The edge cases stay as they are. A missing count of zero or less still takes the else branch. A null recordOrbital still falls back to the required-sinners message. The remainder after subtracting whole hours still stays below 60, because the subtraction uses the same floor. The ceiling rounding also stays. Whether the division inside CeilToInt is integer or floating depends on the type of sinnerFrequency, which I am leaving untouched.

A test should pin the visible strings rather than the names. For a given sinnerFrequency and missing count, textRequired should show the same hour and minute numbers as before, including a count large enough to roll past 60 minutes. textMore should still show the missing count. textButton should read txt_again when collected is above zero and TXT_DESTROY otherwise.